The form field classes in Mivoza.Pdf.Forms reach their underlying PDF dictionaries through internal properties named OpenDialog and CleanStub. Those names say nothing about what the properties hold: the field's own COS dictionary, and the top of its /Parent hierarchy. Anyone reading the radio button, checkbox or text box code has to trace each use back to the base class to learn this. The internal names should describe the dictionaries they expose. No PDF output and no public behaviour should change.

In the base field class, the internal property OpenDialog wraps a field called activeValues. It is the field's COS dictionary, and its setter rebuilds the dot-separated full name from /T entries up the /Parent chain. CleanStub wraps lastUri and holds whatever FormFieldHelper.BuildParentHierarchy returns, which is probably the root of that chain. PdfRadioButtonField writes /FT, /T, /V, /Kids, /Ff and /DV through OpenDialog in its first constructor and in its default-value setter. The checkbox and text box classes do the same. None of these names fits the data.

I'm renaming the properties to CosDictionary and RootDictionary, and their backing fields to fieldDictionary and rootDictionary. This is a pure rename, so I won't add aliases or keep the old names. Both properties are internal, so there is no outside API to protect. In the radio button class, every write keeps the same key and value, and the constructor that takes an existing dictionary still assigns it as-is. It still builds the parent hierarchy only when createName is true.

Because the properties are internal, every use in the assembly has to move at once. That means the radio button, checkbox and text box classes, and probably other field types or helpers I still need to find with a search. Anything left behind would fail to compile. For testing, the existing form-field tests should pass unchanged. I would make sure a newly created radio button's dictionary still has /FT /Btn, /V /Off, an empty /Kids and the radio flag in /Ff, and that setting DefaultValue to null still writes an empty name to /DV.